After the document-ranges screen reloads its data, duplicate-key checking is no longer enforced. It only applies to the data read when the screen first loads. Duplicated keys should be caught the same way after a refresh as at load, so users cannot save conflicting rows.

At load, the form reads the container through GetCore().readRangosDocumentos(string.Empty, -1), sets CheckDuplicatedKeys to true, and then initializes the grid. The refresh path reads a fresh container with the same call and hands it to objUltraGridManager.SetSource. It never sets the flag. The new object probably defaults to no checking, so everything entered after a refresh skips the duplicate-key validation. The comment at load even says the flag is set only there, which describes the gap.

The smallest fix is to set CheckDuplicatedKeys = true on the refreshed container right after reading it and before SetSource, so the grid binds to a container that is already checking. I could pull read-and-configure into one helper, but two call sites don't justify that, and the explicit line mirrors the load path. I also need to update the load comment to say the flag is set on every read. A test should refresh, enter a row whose key duplicates an existing one, and expect it to be flagged exactly as it would be before the refresh.